When the background sync loads a database, whether at program start or because it has changed elsewhere, the new data is put in place but the main window keeps showing what it showed before. On the first load, the automatic login the user has set up also does not run. The window should show the freshly loaded database right after each load, and on the first load an enabled auto-login should take effect, so the user sees current data without acting by hand.

In the sync routine, when `DatabaseHasNotChangedOrIsInitialInstance` is not False, the code shows "Datenbank laden ..." in the status bar. It then swaps in a copy of the new database with `Node.SetNewDatabase` through `Form_Main.Invoke` and reports "Ok". Nothing tells the form that its tree now refers to stale nodes. So I add two steps right after the swap, both marshalled through `Form_Main.Invoke` because this runs on the sync thread. The first rebuilds the view with `Form_Main.RefreshView(True)`. The second runs the form's auto-login with `LoadAutoLogin`, but only when `IsInitialSync` is true. A later resync must not log the user in again or switch the session. I need to check that both form methods exist, or add them, and that `RefreshView(True)` copes with a tree whose old tree nodes belong to discarded `Node` objects. The refresh has to come after `SetNewDatabase` so it reads the new root.

I also want to tighten two loops. One goes over `FileVersion.GetAllFileVersionItems`. The other goes over the file versions of each imported document. Both declare `fv` without a type, so they probably compile to late-bound calls on `GetDocumentId`, `FileExist` and `GetPathOfFileVersion`. Typing them `As FileVersion` gives compile-time checking and leaves behaviour unchanged. A test through the UI-thread test harness should start the form and wait until the initial sync is done. It should then check that the tree shows the documents root, and that a second sync refreshes the view without another login.